In the preview bank, pressing the mouse on a slot's name label does not select that slot when running on Mono, though it does on Windows. Clicking anywhere on a slot, name included, should select it on both platforms so that users can pick slots the obvious way.

Each slot is probably a PreviewBankControl built on NUserControl, with a private nameLabel child. A press on that label goes to the label alone. On Windows, a click on a child sends WM_MOUSEACTIVATE up to the parent control. That makes the parent take focus and raise Enter, and the panel probably selects the slot from that. Mono never sends that message, and its Focus does not make the control active. So on Mono the slot stays unselected. I'd rather fix this once in NUserControl than add MouseDown handlers to every label in PreviewBankControl. Every user control then gets the Windows behaviour. In OnControlAdded I hook MouseDown on each child, its existing descendants and any later additions. The hook feeds WM_MOUSEACTIVATE to the control's own WndProc, and if the control ends up Focused, it calls Select so that it becomes active.

The test runs the program, opens the PreviewBank tool page and takes slot 2. It reaches its nameLabel by reflection and invokes OnMouseDown with a left-button press. It then asserts that panel.SelectedItem is that very slot. That pins down the behaviour without needing real input.